The flag that country-only acceptance checks take is named after a data source, not after what it controls: whether a request with an unknown country is rejected. Callers such as the outside-service-area admission lane can't tell what passing false means. The flag should be named for its behaviour.

In the COUNTRY_BLOCK_OUTSIDE_SERVICE_AREA branch, the lane builds an IpValidationOutcome with the resolved country ISO code. It passes that to IpValidationUtility.DetermineCountryOnlyAcceptance with trustMaxMind: false, then turns a rejection into the reason code. As I read it, that flag really decides how an unknown or missing country is treated. The name points at the lookup source, so the intent at each call site is unclear. I'm renaming the parameter in DetermineCountryOnlyAcceptance to rejectUnknownCountry, and every named-argument caller has to change with it, or it won't compile.

I'm keeping the value false here, on the assumption that the renamed flag means the same thing when false. I need to check that against the method body rather than take it for granted. The other call sites, probably including the COUNTRY_BLOCK_LIST branch if it uses the same helper, need the same rename. A test should pin down that in this mode a request whose country can't be determined is not rejected just for being unknown, while a known country outside the service area still gets its rejection reason.